When a web-print document is uploaded in several chunks, each chunk gets a new document number, so the pieces end up split across separate files rather than one. Uploads should also accept only Word (.doc, .docx) and PDF files, case-insensitively, and reject anything else.

Right now the upload handler calls CreateDocNo() on every request. Since chunks arrive as separate requests, each one builds a different filepath from GetUploadDocPath() plus a new document number, and the file never reassembles. I'll keep the number in the session under a key. When chunk is 0, or the session has no stored value, I generate a fresh number. Otherwise I reuse the stored one, and I always write the current value back. Resetting on chunk 0 means a new upload never inherits the previous number. A missing session entry falls back to a new number so nothing breaks. Two uploads running at once in the same session would collide, but that seems acceptable here.

The extension comes from filename starting at the last '.', dot included. I'll lowercase it and return the same false Json result used by the existing early exit unless it is .doc, .docx or .pdf. One thing I still need to check is that a filename with no dot makes LastIndexOf return -1, and Substring(-1) throws. Tests should pin down three things: chunk 0 followed by chunk 1 writes to the same path, a mixed-case ".PDF" is accepted, and ".exe" is rejected.